In the UV seam-fixing step for wrapped triangles, the local names for the largest and smallest U of a triangle are swapped. The "low" name holds the maximum and the "high" name holds the minimum. Behavior is correct, but the naming makes the seam check read backwards and invites a wrong "fix." Rename them so the code says what it computes.

Right now the loop computes each corner's U from the angle around the axis, scaled by Repeats. It then takes the max of the three U values into wrapLo and the min into wrapHi. It tests wrapLo - wrapHi > Repeats * 0.5f and, if true, adds Repeats to every corner below half of Repeats. The math is correct, since max minus min is the spread. The names say the opposite, though, and the nearby comment talks about a triangle's "low corners." Someone reading this could easily "correct" the subtraction order and break the seam handling.

I'll rename them to uMax and uMin, which describe the values directly, and leave the expressions, condition and wrap loop as they are. Both names are probably used only in this block, but I'll search to confirm nothing else refers to them. Output shouldn't change. An existing or new test can pin it down: a triangle with U values 1.95, 1.9 and 0.05 at Repeats of 2 should end up with 0.05 shifted to 2.05.